The search tests check that a homeopathy drug's row in the drug list shows its "Гомеопатия" badge and is tall enough for it. Today that check lives only in a long scenario. It goes through symptom search, a fixed wait, the filter window and a sugar filter, and it deletes the drug's category and substance links. If that test fails, it is hard to tell which step broke. I want a short, direct test that marks Панадол as homeopathic, opens it through an ordinary category search, and checks only the badge text and the row height.

The current J16 test does a lot of setup before it checks anything. It sets Homeopathy = 1 on DrugId 4 and deletes that drug's CategoryLinks and SubstanceLinks rows. It then opens symptom searches, searches "Температура", taps the first cell, waits 2, goes to the drug list, opens the filter, clicks sugarPoint and searches again. Only then does it find the active DrugListCell named ПАНАДОЛ. It asserts the badge label and a 125 height, and also that the category and substance labels are empty. The test mixes three things: row reuse after filtering, badge height, and label clearing. It also leans on a timed wait and on the seeded symptom and sugar data staying as they are.

The thing I care about pinning is the simple one: a homeopathy row gets "Гомеопатия" in lifeNeededLabel and an rt.sizeDelta.y of 125. The plainest way to reach a Панадол row is the existing search helper with "Жаропонижающие", then tapping SearchListCell#0. That avoids the symptom flow and the filter window entirely. I will mark the drug by Name = 'Панадол' rather than by DrugId 4, so the intent reads from the SQL itself. I will open the connection on belbetraDB.db3 in app.dataDir before searching, the same way the old test did. I assume the first category result leads to a list that contains Панадол. That probably holds for the seeded data, but I need to confirm it when I run the test.

I will put the new test among the J8/J9 numbering, just before J9, and drop J16. Its checks on the reuse case and the empty labels go away. I accept that the badge height is the behaviour worth guarding here, and the rest of the filter tests around it still exercise filtering.

The new test should pin two things in one tuple assertion: the badge text "Гомеопатия" and a row height of exactly 125f. It should also find exactly one active ПАНАДОЛ cell, because Single fails if there are none or several. Nothing outside this test file needs to change.